When a PDF uses different crypt filters for streams and strings, AES-encrypted strings are handled according to the stream filter method rather than the string filter method. Strings should be decrypted or encoded consistently with their own filter, the same way the RC4 path already works.

In this string-writing path, the RC4 branch above decides based on stringFilterMethod. The AES branch checks encryptionAlgorithm 4 with a filter method of 2, or 5 with 3, but reads cryptFilterMethod, which the existing comment calls the stream filter method. In documents where the stream and string filters match this makes no difference. When they differ, a string may take the AES path when its own filter isn't AES, or skip it when it is. Either way the string value is processed wrongly.

The fix is to read stringFilterMethod in both halves of the AES condition, matching the RC4 test, and to update the comment. I don't want to add a fallback to cryptFilterMethod. Strings should depend only on their own filter. The existing special case stays as it is: a wrong length is accepted only when StringUtil.IsBlank reports blank content, and such content of 16 bytes or less becomes empty. A test should use a document whose string filter is AES but whose stream filter is not, and the reverse, and check that strings are handled by their string filter. I should probably also check whether other code paths read cryptFilterMethod for strings.